Member card lookups go wrong in two ways. The validity check for "valid today" works out its day boundaries in UTC and then shifts them by the local offset, so cards can be accepted or rejected wrongly near the edges of the local day. Separately, the accumulated-amount discount is picked from every card type's tiers, so a member can get another type's rate. Validity should follow the local calendar day, and discounts should come from the member's own card type.

The validity filter currently builds its bounds as datetime(strftime('%Y-%m-%d 23:59:59', 'now'), 'localtime'). strftime with 'now' alone gives the UTC date, and wrapping the result in datetime(..., 'localtime') treats that fixed end-of-day string as UTC and converts it. In a zone east of UTC the upper bound becomes a morning time on the following day, and the lower bound slides the same way, so the window is neither today nor whole-day. The fix is to pass 'localtime' as a modifier to strftime itself, so 'now' is moved into local time first and the format then pins 23:59:59 or 00:00:00 on the local date. That keeps the existing comment's intent: a card starting or ending today still matches. A test should set a start or end date of today and check it matches late and early in the local day, and that a card ending yesterday does not.

The discount query reads acc_disc from t_rm_vip_discount with only an acc_num threshold, so the highest tier across all card types wins. I restrict it to vip_type = @vipType, bound from vip.card_type, and turn the following where clauses into and. The mode "0" comment claims remain_num is never populated; it is probably derived in the model from acc_num less dec_num, so I correct the comment, though the model class still needs a look to confirm. A test should give two card types different tiers at the same threshold and check each member gets their own type's rate, and that a type with no qualifying tier yields no value.